The DAL's status enum member for database failures has been renamed from ErrorInConnectionString to CanNotAccessDB, because the condition it signals is broader than a bad connection string: the database simply cannot be reached. The BLL status-translation code in the KharidForush module still references the old name in several switch statements, so the BLL no longer builds against the updated DAL. The mappings need to follow the new name while still reporting the same BLL-level status to callers.

This file holds several near-identical translation methods. Each one switches on the DAL OperationStatus and returns a BLL ComponentStatus. Each switch has a case for OperationStatus.ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. The DAL enum now calls this condition CanNotAccessDB, so every one of those case labels refers to a member that no longer exists and stops compilation. The fix is to switch each of these labels to OperationStatus.CanNotAccessDB and leave the rest of each switch alone.

I keep the BLL side as ComponentStatus.ErrorInConnectionString. Renaming the BLL enum too would be tidier, but it would spread into every UI caller and any messages keyed on that value. That is a separate decision. Here the goal is only to get the BLL compiling again against the DAL with the same behaviour. I also don't want to fold CanNotAccessDB into UnhandledError. Callers probably rely on the specific connection-failure status to show a targeted message.

The same mapping is copied across many BLL modules: Amval, Anbar, Pay, Setting, the daftar and search components, and others that have their own component-status enums. Each needs the same label change, so I should search the whole solution for remaining references to the old member name, including ones written with the fully qualified DALC.LIB.GeneralDAL prefix. A test should feed CanNotAccessDB through each translation method and check that it comes out as ErrorInConnectionString. The other cases, such as UnhandledError and InvalidArgument, should still map as they did before.